Mail is lost between sessions. The role's bag and other data are stored when the game saves and restored on login, but the mailbox is not, so letters a player has received disappear after relogging. Mail should be kept on the player's machine when the role is saved, and brought back at login alongside the other role data.

Right now Save returns false when there is no role, and otherwise only sends SAVE_ROLE_INFO with the hero's RoleID. Load(bFirst) returns early unless this is the first load, then requests item data, soul stones and bag seals. Nothing touches the mailbox, so mail held by MailBoxManager.MyMailBoxManager lives only in memory. Mail is local to the client rather than stored on the server, so the client has to persist it itself. Save and Load are already the points where role state is stored and restored, so I'll hook mail in there rather than adding a separate save trigger elsewhere.

I'll call SaveMail after the no-role check, so nothing is written without a role, and before the server send. I'll call LoadMail inside the bFirst branch, so scene changes don't reload mail over what the client already holds. I still need to confirm that MailBoxManager.MyMailBoxManager is initialised by the time Save and Load run. A test should check that a saved mailbox comes back after a fresh login, and that no save happens when there is no role.